When a payroll report is printed by employee with only a start number given, that employee is left out. With only an end number given, no employee filter is applied at all. Either bound entered alone should give an inclusive range.

In the "E" (print by employee) branch, the code handles two cases. With both EmpNoFrom and EmpNoTo set, it appends an inclusive BETWEEN. With only EmpNoFrom, it uses a strict EMP_NO > comparison, so the named employee drops out of their own range. With only EmpNoTo, nothing matches, so the filter silently disappears and every employee is printed. Users expect inclusive bounds, matching what BETWEEN already does.

I'll change the start-only case to >= and add a to-only case with <=. Both values still pass through EscapeSqlLiteral, like the existing conditions. The same pattern exists in several other adapters, some of them ternary chains and one with an explicit < for the to-only case. Those need the identical fix so every report agrees. A comment there that describes the old exclusive behaviour as intended for paging needs rewording. Tests should cover from-only including that employee, to-only including that employee, both bounds, and neither bound adding no clause.